In the bid data grid, the assembly category column is built with the assembly family parameter name. The category and family columns therefore share one name and differ only by caption, so category values such as "Doors" do not reach their own column. Each column should carry its own parameter.

Right now the ParameterInfo for the assembly category column is created with GlobalConstantsBid.ParameterName_Assembly_Family and the caption "globalCaptionAssemblyCategory". It is then stored in paramValues under ParameterName_Assembly_Category. The next entry is a second ParameterInfo with the same family name and the family caption. Whatever reads the ParameterInfo by its name probably resolves both to the family parameter, so the category value never lands where it should. The fix is to construct the category ParameterInfo with ParameterName_Assembly_Category, so that it matches the key it is stored under. I am not reworking how these infos are built.

The BidDataTableBuilder has the same list, built with the same mistake, and a comment there spells out the shared name. That list needs the same correction, and the comment should go. A test should create an assembly of a door, with category OST_Doors, and check that the row's ColumnName_Assembly_Category value is "Doors".